The non-fatal exception in the base namespace derives from MNException, but the application still lacks a proper common base exception to build on. Callers also have no typed way to attach their own payload when raising an application error. I want a single base exception that supports the usual message and inner-exception forms, can optionally carry a caller-defined data object, and leaves that data empty when none is given.

Today MNNonFatalException is declared as deriving from MNException, and the base namespace is where that parent belongs, so I am defining MNException here, next to its subclass, as a plain subclass of System.Exception. Where the name is used elsewhere still needs a look. Besides the standard trio of constructors (none, message, message plus inner exception), each gets a twin that also takes a DataTransferObject. DataTransferObject is a new empty class that callers derive their own DTOs from. It is exposed through a get-only DataTransferObject property. I prefer a typed property to stuffing values into Exception.Data, because handlers can pattern-match on their own DTO type instead of digging through an untyped dictionary with string keys.

For edge cases, the property stays null whenever a constructor without a dto is used, and passing null explicitly gives the same result, so handlers must null-check. The dto-only constructor calls the parameterless base, so Message falls back to the framework default. I probably need to look at whether MNNonFatalException's constructors should forward a dto as well, since it currently only sees the base. Tests should pin down that every overload sets Message, InnerException and DataTransferObject as given, that the property is null when no dto is supplied, and that an MNNonFatalException is catchable as MNException.